The oven temperature update crashes with an unhandled exception when the oven temperature numeric field is empty, and can also crash when a later lookup goes out of range. In both cases it should quietly stop the update instead of taking the form down.

The handler reads `_ultraNumericOvenTemperature.Value` by unboxing it straight to int. It catches only InvalidCastException, on the belief stated in the comment that a null Value throws that. It does not. Unboxing a null reference throws NullReferenceException, so an empty field escapes the catch. InvalidCastException only covers a Value boxed as some non-int type. I'll add a NullReferenceException catch that also returns, and fix the comment to say "null or non-int". I'm keeping the unbox-and-catch shape rather than adding a null check up front because the two catches give one exit path for both failures and leave the surrounding flow untouched.

Further down, a try block catches only IndexOutOfRangeException. That covers array indexing. A List or other collection indexer throws ArgumentOutOfRangeException instead, which probably applies to whatever that block indexes, so I'll catch that as well and return the same way. Tests should show that an empty field, a non-int Value and an out-of-range index each end the update without throwing.